The private helper in the rating UI code is named `SetStateState`. That name is confusing: it reads like a typo and says nothing about what the helper does to a rating state's objects. Give it a clear, descriptive name so callers read naturally.

The helper takes a `RatingState` and a bool and loops over `state.objects`. It is called in three places. When the selected state has `bSolo` set, the code calls `DisableAll()` and then the helper with true. Otherwise it loops over the earlier states and calls the helper with true for those that are in range and not solo. `DisableAll` calls it with false for every state. The bool probably toggles each object's active state, so `SetStateActive` describes the call sites much better than the doubled word. The behaviour stays exactly the same; this is a pure rename.

The method is private, so nothing outside the class can call it. Renaming the declaration and all three call sites in this file is all that is needed. I won't change its signature or merge it into `DisableAll`, which keeps the change risk-free. No new test is needed beyond confirming the project still compiles and rating selection still toggles the same objects as before.